The front-matter request's cover and index can still be reassigned after the request is built, so one piece of code can quietly change a request another piece still holds. The request should be fixed once built, while cover measuring keeps working unchanged.

Today the cover-measuring path copies the caller's request with an empty `with { }` and then assigns `Cover = loose` and `Index = null` on the copy. That depends on both properties having ordinary setters. Once they become init-only, which is the goal, those assignments stop compiling. The natural fix is to set both values inside the with-expression's initializer. The result is the same: a copy that carries the loose cover and no index, while the caller's request keeps its own cover and index. I keep the comment explaining that without an index the measured pages hold only cover text. That matches `Render`: with `Index` null the spill is 0, and with a cover present every laid-out page counts as cover.

Nothing else in this method needs to change. `Render`, the PDF open, and the per-page text extraction stay as they are. Any other place that assigns `Cover` or `Index` after building a request probably needs the same rewrite, and I still need to look for those. A test should check two things: after measuring, the caller's request still has its original cover and index, and the measured page texts come from a layout rendered without an index.